Category age limits behave wrongly when only a minimum is configured. If a category sets a minimum age for the horse or the competitor and leaves the maximum at 0, every entry is rejected with "fora idade permitida na categoria", because the 0 maximum is treated as a real upper bound. A limit left at 0 should mean "no limit on that side". Separately, banded time classification should only run once at least one entry has a time and a recorded run. Time-based placements should also not break or pick a zero time as the leader's when entries have no time yet.

In ValidaConjunto, the age check is entered when either IdadeMinimaAnimal or IdadeMaximaAnimal is above 0, and the same holds for the competitor fields. Inside, it tests age < minimum or age > maximum without looking at whether the maximum was set. With only a minimum configured, the maximum stays 0, so any positive age is "above the maximum" and the conjunto fails. The comment even documents this as current behaviour. My fix guards only the upper comparison with a maximum > 0 check, for both horse and competitor. The lower comparison needs no guard: a minimum of 0 can't reject anyone, since ages are never negative. I keep the outer "at least one bound set" condition, so categories with no limits skip the age calculation entirely.

In the banded branch of the classification, the gate is currently "any inscription with Tempo > 0". I'm tightening it to also require at least one of Passada1, Passada2 or Passada3 above 0. Then the bands aren't rebuilt from a time with no run behind it, and previous rankings stay in place until a real run exists. The band computation that follows I leave alone.

Elsewhere, ClassificacaoTempo takes the leader's time with OrderBy(...).First(). That throws on an empty category and picks a 0 time as the best. I'll change it to the minimum over positive times, falling back to 0 when none exist. The existing competitor-age test asserts the old failure with only a minimum, so it has to flip. With only IdadeMinimaCompetidor = 18 the conjunto should pass, and a maximum of 25 should then reject the same competitor. A test for the banded gate with times but no passadas would also be worth pinning down.